In DoSendOrder, the local flag that decides whether the send timer keeps running is named bRecalled. The name suggests a recall operation rather than "an order was pending this tick", and that misleads readers. Rename it so it reads as what the comments describe. Behaviour must not change.

DoSendOrder picks one order per tick from those in Saved or AwaitingSendResponse, ordered by lastSendTry ascending. It stamps the chosen order's lastSendTry before sending, so pending orders take turns. The local Boolean is set true as soon as there is an order to work on, and the method returns it. The comment already says that true means at least one order was pending, and that the timer stops only when the method returns false. The current name, bRecalled, contradicts that comment and hints at a recall path that does not exist here. bPending matches the comment and the return meaning.

This is purely a rename of a method-local variable: the declaration, the assignment inside the order branch, and the return. No callers see the name, so nothing else needs to change. Behaviour stays identical. The method returns false when no order qualifies and true otherwise, even if the send throws or gets no answer. Existing tests of the timer-stop condition should pass unchanged, and it is worth a quick check that no other use of the old name remains in the method.